The puzzle objective panel script is hard to read because it is full of casts and conversions that do nothing. Enum values are cast to int just to compare them, literals such as zero are wrapped in int casts, booleans are passed through Convert.ToBoolean, strings taken from a string array are cast to string again, and transform lookups are cast to Component. I want this noise removed so the code reads like ordinary C#, while objective titles, pluralisation and check-box ticking behave exactly as they do now. The sibling puzzle and scoreboard scripts should get the same cleanup.

PuzzleObjective works today, but nearly every expression carries a cast or conversion that adds nothing. ClearObjective compares `(int) type` with `(int) data.type`. It builds its loop counter from `(int)0` and tests `Convert.ToBoolean(box.isChecked)`. The title setup resets `count` to `(int)0` and tests `Convert.ToBoolean(useNumber)`. `_pluralize` compares `(int)number` with `(int)0`, and it casts `options[0]` and `options[1]` to string even though `Split` already returns a string array. Awake casts the result of `transform.Find("Text")` to Component before reading `.gameObject`, but a Transform is already a Component. All of this hides what the code actually does.

Each of these rewrites keeps the meaning. Comparing two values of the same enum type directly gives the same answer as comparing their integer values. `isChecked` is probably a bool, since PuzzleCheckbox assigns `true` to it, and `useNumber` is probably a bool as well, so testing them directly matches `Convert.ToBoolean`. The literal `0` is already an int, and the string-array elements need no cast. I will only remove casts that change nothing. The cast of `GetComponent(typeof(TextMesh))` to TextMesh stays, because the non-generic `GetComponent` returns a Component and the cast is required. Switching to the generic `GetComponent` would also work, but it goes further than a pure removal of noise, so I will leave that call as it is.

The sibling scripts need the same sweep: PuzzleCheckbox, PuzzleObjectives, PuzzlePushIndicator, PuzzleGame, ScoreboardController and ScoreboardGeneral. There are three places where a cast does matter and I have to be careful. In ScoreboardGeneral, `(float)speed / highest` must keep its cast on the numerator so the division stays floating-point. The campaign progress line divides by `30f`, so it stays a float division without its cast. In PuzzleGame, `num/10` was already integer division, so dropping the int cast leaves it unchanged.

A test should confirm that nothing behaves differently. If the objective type differs from the reported type, ClearObjective must return without ticking anything. Otherwise it ticks `Mathf.Min(data.target, _checkBoxes.Count)` boxes from the left and skips boxes that are already checked. `_pluralize` must pick the first option when the number is 1 and the second for any other positive number. It must return the string untouched for zero or negative numbers, or when there is no "[" in the text. With `useNumber` true, the target must still be formatted into the title. For cluster and colour-clear objectives, the box count must still start at zero.